The scene dump prints each active object with its label text, sprite name, button state and toggle value. It gives no hint of how big a clipped panel is. That makes it hard to see a zoom or pinch change on a view like the city scroll view when reading the output. The dump should show a clipped panel's size.

Show walks the transform tree. For each object it builds a line from the components it finds: a UILabel's text, a UISprite's name, whether a UIButton is enabled, and whether a UIToggle is on or off. A UIPanel adds nothing to that line. The new pinch test checks the city ScrollView panel's clipSize, and anyone reading the dump to debug it would want that size. So I'll fetch the UIPanel next to the other components and append its clip width and height to the line.

Not every panel clips. Printing a size for unclipped panels would clutter the output, so I only print when clipSize.x is greater than zero. I format both dimensions with "0.00" and CultureInfo.InvariantCulture. That keeps the decimal separator stable on machines with other locales and keeps the output easy to compare. The file probably needs a using for System.Globalization, and I should check that it has one. The doc comment on Show should also mention the new panel detail.